The busy spinner on the ServerIIS form, the Syncfusion User Management Server IIS Windows dialog, is named with a misspelling: "BusyIndicater". The name appears in the form's designer code, in its code-behind and in the key used to load the spinner image. Anyone searching the project for "BusyIndicator" finds nothing, and the typo spreads whenever someone copies the name. Please fix the spelling everywhere the control is referenced, including its designer name and resource key. The form must look and behave exactly as before: the spinner is hidden at start, shows while the installer runs, and hides again when it finishes.

Today the ServerIIS designer file declares a PictureBox field called BusyIndicater. It creates the control in InitializeComponent and wraps it in the ISupportInitialize BeginInit/EndInit pair. It loads its image with resources.GetObject("BusyIndicater.Image") and sets its Name string to "BusyIndicater". It sets the location at 242,189, the size at 31 by 23, tab index 11 and TabStop false, wires its Click to pictureBox1_Click, and adds it to Controls. The code-behind toggles BusyIndicater.Visible in three places. The constructor hides it. The submit path shows it after hiding btnSubmit and before calling bgworker.RunWorkerAsync. bgworker_RunWorkerCompleted hides it again and restores btnSubmit.

The spelling is the whole problem. Nothing behaves wrongly, but the identifier is misspelled in the field, in the designer Name and in the resource key. That makes it harder to find and invites copying. I want one consistent name, BusyIndicator, used by the field, the Name property, the designer comment and the resource lookup.

I considered keeping the old field and adding a correctly spelled alias, or renaming only the C# field and leaving the Name and resource key untouched. Both leave the misspelling in place, and the second makes the designer's view of the control disagree with its field. That mismatch tends to cause trouble the next time the form is edited in the designer. So I rename it in every place, the same way the designer would if I renamed the control there. The field is private to the form, so probably nothing outside the form uses it, but a project-wide search for BusyIndicater is still worth doing. I leave the pictureBox1_Click handler name alone. It is a separate oddity, and renaming it means touching the handler's definition in the code-behind, which this task does not need.

The riskiest part is the image. Once GetObject asks for "BusyIndicator.Image", the form's .resx must have an entry under that exact key. If the entry is still stored under "BusyIndicater.Image", the lookup probably returns null and the spinner shows no image, or loading fails. That resource file still needs a look, and its key must be renamed along with its data. Every code-behind reference has to change too: the constructor, the submit branch and RunWorkerCompleted. If any one is missed, the build fails, which at least makes a miss obvious.

For checks, the project should build with no remaining reference to BusyIndicater. Opening the form should load the spinner image without a resource error, and the control should be hidden at first. During a submit, the spinner should be visible while btnSubmit is hidden. When the worker completes, whether with an error, a result or neither, the spinner should hide and the button should come back. I also want the form to open cleanly in the designer, with the control listed under its new name and its layout unchanged.